The disassembly/reassembly demo breaks on parts that are grouped under a parent object that carries the Animation, rather than having their own. When such a part's step comes up, the per-frame checks for whether a step's animation is still playing throw a null reference. The check that detects a grouped part also compares against the wrong part, and on the last step it may index past the end of the part array. Grouped and standalone parts should both play through every step without errors. Flashing, labels, the start button and the final camera/text change should all behave normally.

Right now the code drives each step from two arrays: `part`, the pieces in order, and `sx`, what is actually animated at each step. The `isPlaying` checks all call `GetComponent<Animation>()` directly on an `sx` entry. That covers the disassembly branch with `sx[bushu]` and the reassembly branch with `sx[bushu + 1]`. It also covers the `houbool` start-button check and the `Chaijie` text/camera switch on `sx[part.Length]`. If a part's clip sits on its parent group object instead of on the part itself, `GetComponent` returns null and `.isPlaying` throws.

The branch that is meant to spot grouped parts has a separate bug. It checks that `part[bushu-1].transform.parent` exists and has an Animation. It then compares `sx[bushu]` against `part[bushu].transform.parent`, checks the tag on that parent, and looks it up in `zd`. That mixes `bushu - 1` and `bushu`, so it inspects a different part than the one it just validated. When `bushu` equals `part.Length`, `part[bushu]` is probably out of range. I'll make every reference in that condition use `part[bushu - 1]`, so the parent that was checked is the one compared, tagged "Part" and looked up in `zd`.

For the playing checks, I prefer `GetComponentInParent<Animation>()` over adding Animation components to child objects or rewriting what goes into `sx`. It looks at the object itself first and then its ancestors. Standalone parts therefore keep resolving to their own Animation, and grouped parts find the group's. The `FlashingController` should still go on the `sx` entry itself, since that is the object meant to flash. Two edge cases remain. An entry with no Animation anywhere up the hierarchy still returns null. Unity's default `GetComponentInParent` may also skip inactive objects, so a group that is disabled at that moment would be missed. Other places in the project that call `GetComponent<Animation>()` on `sx` or `part` entries probably need the same treatment, and I still need to look at where `sx` and `zd` are filled.

A test should run a full disassembly and reassembly with at least one grouped part and one standalone part. It should cover the grouped part as the final step. It needs to confirm there are no exceptions, that flashing starts and clears around each clip, that the start button reappears once after the last clip, and that the `Chaijie` camera/text switch fires while that clip plays.